The play-through tests for the trial realm and the dungeon tower stop at browsing: they open stages, read labels, then go straight to resetting or to the timed stages, and never start a fight. A broken path from a stage's detail panel into battle, or a server that stops accepting or charging for the fight, would go unnoticed. The tests should carry a real fight from each mode through team selection to commit. They should check what the server records: stamina spent and the fight awaited. They should then return through the map and finish the existing reset and timed-stage checks.

Today TrialRealmShowsStagesAndResetsOnceADay plays one script. It opens the chapter, clicks item1 (which should be closed) and item0, and shows the detail Info. Then, without leaving the panel, it uses Button_Restart twice and checks the experience value, the "重置次数不足" tip and the LiLian CurrentTime counter. DungeonsOpenTheTowerAndTheTimedStages shows the tower floor and opens the tower's MapMessage. It then closes that with Btn_Close, switches to the TimeLimitDup tab and inspects a timed stage. Neither test presses the button that actually enters a fight, so the battle path for these modes has no coverage.

I want each test to go one step further. In the trial realm, after showing Info I click Experience/Detail/GoBtn, pick the first item in the Embattle bag, commit, and wait 3. In the tower I click MapMessage/EnterBtn, dismiss the AidSelect prompt with Btn_Cancel, and do the same embattle-and-commit. The interesting proof is on the server side, not the UI. The role's Modes should show LiLianPending at 1 for the first trial stage. For the tower, DungeonPending should be 10001, which I read as chapter 100, floor 1. The account's Fatigue should drop to 54. These asserts pin down both that the fight request was accepted and that it was charged.

Committing a fight probably moves the client away from the mode panel, so I can't continue the old script in place. I'd rather split each test into two Play calls. The second returns through Map/Trial or Map/TimedStage and a Btn_Confirm, then resumes the checks that already existed. I keep the assertions that describe the first part, the closed collider on item1 and the 黄巾兵 name label, right after the first Play. That way a failure points at the right half. Dropping the reset and timed-stage steps instead would lose coverage those tests already give, so returning via the map is the better shape.

There is an edge I want covered explicitly. After the trial fight is pending, the reset still has to work, and it should leave nothing pending. So at the end of the trial test I add LiLianPending equal to 0 next to the existing CurrentTime check. The restart path probably clears the awaited fight. If the server instead kept the stale pending stage across a reset, the player could be stuck, and this assert catches that. The "only once a day" tip check stays as is.

In the dungeon test, the timed-stage lookup changes. Before, session.After("show MapMessage", 2) was needed because "show MapMessage/Title" earlier in the same script probably matched first. With the timed steps now in their own Play, I expect a plain After("show MapMessage") to land on the intended output. I still need to confirm how After scopes its search across Play calls, since a search over the full output would again hit the Title line first. The 金币副本·初级 and Coin 5000 asserts, and the absence of "关卡不存在", must hold unchanged.

Both tests get renamed to say that they fight: TrialRealmFightsItsStagesAndResetsOnceADay and DungeonsFightTheTowerAndOpenTheTimedStages. Nothing outside the tests should need editing, as long as modes-state.json already gives the player a usable embattle item and enough stamina. That fixture still needs a look before I rely on 54 as the post-fight value.